Searches by name are case-sensitive on the input side. Staff, manager and product lookups lowercase the stored name but compare it to the search text exactly as typed, so searching "John" or "Laptop" finds nothing. Searches should match regardless of the case the user types. Separately, when a product is taken away from a manager, it is deleted from the manager's and their staff's product collections. However, the product's list of assigned ids in "Products" still keeps the staff ids. That list should drop those staff ids too, so it matches who actually holds the product.

In `GetAllStaff`, the manager search and `GetProducts`, the filter calls `ToLower()` on the stored `UserName` or `Name` and checks `Contains` against the raw `name` or `key`. Any uppercase letter in the input can never match a lowercased field. The smallest fix is to lowercase the input as well. It stays inside the existing LINQ expressions, so the filters keep the same shape and the input is just lowercased before the `Contains` check. A null key would now throw where it calls `ToLower()`. That matters only if callers can pass null, which I still need to check, and the manager search already sits in a try/catch.

The unassign method removes `data.id` from `data.Product.Ids`, builds `upd` to set `Ids` to that list, and immediately writes it to "Products". It then deletes the product from the manager's `_Products` collection and loops over `staffs`, deleting it from each selected staff member's collection. Those staff ids are never taken out of `Ids`, so the stored product still lists them. I'll remove each staff id from `data.Product.Ids` inside the loop and move `UpdateOne` to after the loop.

I'm keeping `upd` where it is built. The update definition probably holds a reference to the same list and is only serialized when `UpdateOne` sends it, so the later removals should be included. I need to confirm that against the driver; if it isn't true, I'd build `upd` after the loop. Moving the write also means that if a staff deletion throws, "Products" is left untouched rather than half-updated.

Tests should cover mixed-case searches for each of the three lookups. They should also check that after unassigning, the product's stored `Ids` contains neither the manager id nor the ids of the staff whose copies were deleted.